In the CubeViewDemo FixSource routine, the local variable holding the path to PivotDemo.csproj is misspelled "proejctFileName". The typo makes the code harder to read and search. It should be spelled correctly, and the routine's behaviour must not change.

FixSource builds the project path from Application.StartupPath plus "\\PivotDemo.csproj". It stores that path in a local named proejctFileName. The same local is used twice: once to load the XmlDocument, with XmlResolver set to null, and once when the StreamWriter writes back the rewritten XML. The misspelling does no harm at runtime, but it reads badly and hides the variable from anyone searching for "project". This fits the naming cleanup going on elsewhere, such as cursorBounds becoming dragBox and Sorts becoming Keys.

The fix is to rename it to projectFileName at the declaration, the Load call and the StreamWriter constructor. I'll leave everything else as it is: the DTD-free loading, the optional-node handling and the PostBuildEvent placeholder replacement. Because the name is local to the method, nothing outside it needs touching. A test only needs to confirm the file still builds and that FixSource still reads and rewrites the same csproj.